An ISO-TP configuration grid row whose LocalId, RemoteId or CylicLegacyId text does not parse as a number is handled silently today. Serialize writes whatever number the failed parse left behind, so the user's text is lost. Convert builds an IsoTpConfiguration from that same leftover value, so a bad identifier can reach the device unnoticed. Serializing and deserializing a row should keep text it cannot parse exactly as the user typed it. Converting such a row should fail with a FormatException rather than produce a configuration from a value nobody entered.

At present, Serialize calls TextParser.ToUint for each of the three identifiers and ignores the boolean result. It then formats the out values as "0x{X}". A comment in the method already admits that text which fails to parse is sent as whatever localId holds. Convert has the same pattern: it parses all three and assigns the out values to the new IsoTpConfiguration without checking. The cause is the same in both places. A failed parse is indistinguishable from a successful one, and the grid's text is replaced by a number that only comes from the parser's failure path.

The two methods need different behaviour. Serialize is the round-trip path for the grid, and the grid holds strings because users edit them. Dropping the user's text there is worse than keeping it. So in Serialize, if ToUint succeeds, I still emit the normalised hex, so "0x1c3" still comes out as "0x1C3". If it fails, I emit the original string unchanged, and the format placeholders take strings instead of hex-formatted numbers. Convert is where a real UInt32 is required, so that is where a bad identifier should be reported. There I throw a FormatException. I could throw from Serialize too, or quietly substitute zero, but either would lose the user's input or hide the problem. Failing at Convert keeps saving harmless and makes using a bad value loud.

In Convert I fold the three parses into one condition joined with ||, and throw if any of them fails. The short-circuit is fine: if any call returns false we throw, and on the path that continues all three calls have run, so the compiler treats all three out variables as definitely assigned. The exception message is generic ("Failed to parse ISOTP identifier.") and does not say which field failed. That is acceptable for now, though naming the field would help later.

Edge cases: text kept verbatim goes into a "key=value; ..." string, so something like a stray ';' or '=' in the user's text would probably upset Deserialize. How Deserialize splits the text still needs a look. A null identifier formats as empty text. Whether ToUint returns false for null, and so makes Convert throw, also needs checking in TextParser. Valid identifiers keep their current hex output, so existing saved data and existing tests should be unaffected.

The test file needs `using System;` for FormatException. The test should build a grid with LocalId "0x1C3", RemoteId "12g" and CylicLegacyId "7", and run it through Serialize and then Deserialize. It should assert that RemoteId comes back as "12g". It should also assert that Convert on the result throws FormatException. The existing assertions on the valid round trip still confirm that parsable identifiers keep converting correctly.